In the permission detail dialog, a new permission set starts with the defaults of BcBerechtigungen. The summary of selected booking-overview details then lists the same translated detail several times, because other parts use several names for one value (Brutto, NettoIV, NettoOV). Each detail should appear once, so the summary reads cleanly.

SelektierteDetailsBuchungsübersicht joins every entry of the selected list through ÜbersetzeDetailsBuchungsübersicht. The defaults from BcBerechtigungen carry Brutto, NettoIV and NettoOV. My reading is that these map to one DetailsBuchungsübersichtWert, probably as aliases of the same underlying value, so the list holds that value three times and the text repeats it. The simplest fix is to call Distinct() on the selection before translating. That keeps the order of first appearance. It also leaves the model list untouched, so saving still sees what the defaults supplied. Cleaning up the defaults themselves or deduplicating the model would change what gets persisted, and that is a bigger step. If two distinct values ever translate to the same text, they would still both appear, but that is not this problem.

For the test, I extend NeueBerechtigungWirdGespeichertUndGelistet. It checks that the rendered dialog HTML contains "Automatisch Erzeugt, Tagessummen, Buchungsstatus" as a contiguous run, which would fail if a duplicate were interleaved. I also update the summary comment to note that each value is shown once.